Getting a file's shell icon leaks a GDI icon handle on every call, because the handle the shell hands back is never released. Listing many files slowly exhausts handles. Each returned icon should stay usable, with no handle left behind.

Right now the method calls SHGetFileInfo and returns Icon.FromHandle(shinfo.hIcon) directly. FromHandle wraps the handle but does not own it, so disposing the returned Icon never frees it. The shell expects the caller to free that handle with DestroyIcon, and nothing does. Calling DestroyIcon on the handle still wrapped by the returned Icon would leave the caller holding a dead icon. So I clone the wrapper first, which gives an Icon that owns its own copy, then destroy the shell's handle and return the clone. That needs a DllImport for DestroyIcon from user32.

The existing try/catch stays. When no icon comes back, hIcon is zero and FromHandle throws before DestroyIcon runs, so null is still returned and there is nothing to free. I also update the comment to say the shell's icon is copied and then released. A test should check that a valid Icon still comes back and keeps drawing after the call. It should also check that the call still returns null when there is no icon. Leaks are hard to pin in a unit test, but it could loop over many calls and compare the process GDI handle count before and after.